XPlanGML plan, geometry and text names written in other spellings (Surface, Line, Begruendung, Undefined and so on) do not map onto our XPlanGML enums, and compact plan procedures and symbol texts have no value. Such names should resolve to the existing kinds, with the two new kinds available.

The XPlanGML enums list one name per kind: the plan kinds None, BPlan, LPlan, RPlan and SoPlan; the geometry kinds UnknownOrFolder, Polygon, LineString, Point and VariableGeometry; the text kinds Text and Justification. Names in definitions or source data such as Surface, Polyline, Begruendung, Textabschnitte or UNDEFINED probably fail when matched by name, since enum parsing is exact and case-sensitive. I add PlanaufstellungKompakt and SymbolText at the end so existing numeric values stay the same, and make every other spelling an alias of an existing value. This avoids a separate lookup table. The catch is that ToString on a shared value may give back an alias, so anything that writes names out needs a look.

Now that XPlanGML's GeometryType has Point, Polyline, Surface and Undefined, code in the XPlanGML namespace that means SelraTix.GeometryType must name it in full. Tests should check that a feature such as BP_BaugebietsTeilFlaeche still comes out as Polygon, and that each alias parses to its target.